Two bugs on the internal operations screen. First, the quick "add customer" button always copies the CPF field into the new customer. When a customer is already loaded and the CPF box still holds that customer's CPF, the new record gets someone else's CPF. The new customer should only take a CPF that the user actually typed. Second, choosing a seller with F1 in the products grid never fills the seller cell on the current row. The selection should land on that row as intended.

In btnAddCliente_Click the new row always gets vRow("CPF") = txtCPF.Text. That field probably keeps the CPF of whatever customer is loaded in varDestinatario. So registering a second person from the same screen duplicates the loaded customer's CPF onto the new record. I want to write the CPF only when no customer is loaded (varDestinatario is Nothing), or when the text differs from varDestinatario.CPF, meaning the user typed a new one. When they match, the CPF column stays unset and takes whatever default the table gives it.

One edge case: the user may genuinely want the same CPF. That is rare, and a duplicate seems worse. Blank text with no loaded customer still writes an empty string, as it does now. I should check that the comparison is against the same format the field shows, with or without the mask, or a masked value could look different.

In Find_Vendedor, grdProdutos.Focused is read after Escolhe_Lista returns. The modal list has taken focus by then, so the check is false and the cell is never filled. The fix is to capture the focus state into a local before opening the list. Checking focus again after the dialog closes would depend on how focus is restored, which is fragile. A test should open F1 from the grid, pick a seller, and confirm that colbVendedor on the current row is filled and Procura_VendedorGrdProdutos runs. Calling it from outside the grid should still only set varVendedorEscolhido.